When random playback is on, the animated image control never lands on the last frame. Also, its timer keeps living after the control is disposed. Random jumps should be able to reach every image, and disposing the control should release its timer as well.

When Random is set and SelectedIndex is back at 0, the control picks a new index with rnd.Next(0, fAnimatedImages.Images.Count - 1). Random.Next treats its upper bound as exclusive, so this can never return the final index. With two images it always returns 0. The same call appears in two places, the timer tick path and the second routine, and both get the same fix: pass Images.Count as the bound. An empty image list still needs a look. With a count of 0 the call returns 0, and indexing Images[0] would fail. A failure was there before this fix too, but from rnd.Next(0, -1) itself, which throws when the upper bound is below the lower one.

In Dispose, only components is disposed, and aTimer is left running. It could probably still fire after the control is gone. I dispose aTimer in its own disposing block, apart from the components check, because it is not registered in components. A test should show that every index, including the last, gets chosen, and that the timer stops after Dispose.